Some local names in the expression model are unclear or misleading. In the function-call node, the argument offset is called `offset1`. In `DescendantsOfType`, the node's own match is called `ancestorOfType` even though it is the current node. The names should say what the values are, so readers are not misled, and should match across the sibling expression types.

In `TryGetOffsetOfTerm`, the value that `Argument!.TryGetOffsetOfTerm` passes out through its `out` parameter is an offset relative to the argument. It is then shifted by the name, the name trivia, the opening character and the argument's leading trivia. Calling it `offset1` hides that it is relative to the argument. `argOffset` says what it is and sits better next to the existing comment about the conversion. In `DescendantsOfType`, the pattern variable `ancestorOfType` names `this` as an ancestor, which is wrong, because the method yields the node itself before its descendants. `current` fits.

This is only a rename, so the arithmetic, the order of yields and the `!` on `Argument` all stay as they are. I will also bring the other `FunctionExpression` in line: its loop variable `a` becomes `descendant`, to match the `current` and `descendant` pair here. Other expression types probably use the same pattern and still need a look. The existing tests should pass unchanged, because no behaviour changes.